The sendEmail overload that takes Cc and Bcc arguments silently drops them, so copies never reach those recipients. Callers passing a secretary or archive address expect those people to receive the mail. The overload should actually deliver to the Cc and Bcc addresses it accepts.

Today the Cc/Bcc overload of sendEmail in Utility.SMTPEmail builds a MailMessage with From, To, Subject and Body, and its own doc comment admits the Cc and Bcc arguments are never added. The fix is to add them to mailMsg.CC and mailMsg.Bcc right after the To address. I'll use the string form of Add rather than wrapping each in new MailAddress, because that form accepts a comma-separated list, so a caller can pass several addresses. An empty or null Cc or Bcc must add nobody, so I guard each with string.IsNullOrEmpty. The summary comment also needs rewriting to say the addresses are now included.

For the test, I set MAIL_SENDER_TAG_REG to "none" so the send goes through the captured REST request. I call the overload with one Cc and one Bcc address, parse the single request body, and assert that "cc" and "bcc" each hold exactly that one address. The null and empty cases probably deserve their own check later.